The DialogBox2 constructor is hard to read because of throwaway temporaries. The window canvas, the message TextBlock and the two buttons are each first built in a local such as WindowCanvasBuf, msgBuf, Button1Buf or Button2Buf, then copied into the field, and then set up partly through the local and partly through the field. The window icon is loaded through a chain of single-use locals, and there is even a second alias, msg2. I want this construction code to read plainly, with each control set up through one name. The dialog's behaviour must stay exactly the same.

In DialogBox2's constructor, each control is made through a temporary and then copied to the field. Canvas WindowCanvasBuf is created, copied into WindowCanvas, and BeginInit is called on the temporary. After that, every other call goes through WindowCanvas. TextBlock msgBuf follows the same pattern, and then msg2 is added as yet another alias just to pass its Name and itself to WindowCanvas.RegisterName. Both buttons get the value returned by Module1.Init_Button in a local, and that local is used only to set Width before the code moves on to the field. All of these locals point to the same object as the field, so they add names without adding meaning. Anyone reading the code has to confirm, one by one, that they are the same thing.

I will assign straight to the field, for example WindowCanvas = new(), msg = new(), and Button1 = Module1.Init_Button(WindowCanvas, "Button1"), and then use only the field from there on. I could make the locals the main handle instead and assign the fields at the end. But the later code, such as WindowCanvas.Children.Add, already works through the fields, so using the fields everywhere gives one consistent name for each control. The icon goes the same way. Assembly.GetExecutingAssembly().GetManifestResourceStream("icon1.ico") is passed directly to BitmapFrame.Create, and the comment about a missing resource stays right above it. Folding the chain into one call does not change that failure case: a null stream still reaches BitmapFrame.Create and still throws.

The order of operations has to stay the same, and that is the main thing to check. BeginInit must still come before SetNameScope, the Name must be set before RegisterName, and each button's Width must be set straight after Init_Button. Target-typed new() works because the fields already carry their types. MessageDialog has the same Buf pattern, including Button3, and should be cleaned up the same way so the two dialogs stay alike.

No new tests are needed. A smoke test should open the dialog with "OK" and with a multi-button DButton. It should check that the icon loads, that the "Text" element can be found by name within the canvas scope, and that the buttons are 75 by 23 and placed where they were before.